In the crow dialogue, each mouse click while the dialogue sits at index 12 grants another Crystal4, so clicking again there duplicates the item in the inventory. The tree-grow trigger at index 8 has the same problem. Each dialogue index's effect should happen only once. The graveyard job test should prove that a repeated click does not duplicate the crystal.

CrowManager's update loop checks for index 8 or 12 on every mouse-down once the dialogue has begun. It does not record which index it has already handled. A second click that lands while DialogueManager.CurrentDialogueIndex is still 12 runs the grant again. I'll remember the last index acted on in dialogueCounter and only react when the current index differs. This is simpler than separate per-trigger booleans, and it covers index 8 the same way. I should check that dialogueCounter's initial value can't equal 8 or 12, or the first trigger would be skipped. The DialogueManager split limit of 2, so colons inside dialogue text stay in the text, rides along separately.

In the test, I'll click ten times, add one extra click with a short wait, then click twice more. That should put a second click at index 12. I'll assert that Crystal4 is present and that the inventory's contentTransform holds exactly 3 children. Those are probably the Laptop, the Letter and a single Crystal4, which is what catches duplication.